The custom library form defaults its content selection to the enum member `LibraryContent.All`. That member is being renamed to `LibraryContent.Everything`, so the form must use the new name. New libraries, and those whose stored content is missing, should still default to "everything", and the project should keep building.

In CustomLibraryForm, `_libContent` starts as `LibraryContent.All`. When the form loads for an `EditingId`, it also falls back to `LibraryContent.All` if no matching custom library exists or its `Content` is null. Those two spots are the only references in this file. The member is being renamed to `Everything`, probably because "All" is ambiguous or clashes with something else. Once the enum changes, this file stops compiling unless both references move with it. I'm doing a straight rename rather than keeping an alias: an obsolete `All` member with the same value would leave two names for one meaning.

Behaviour shouldn't change as long as `Everything` keeps the underlying value `All` had. That needs checking in the enum itself. It also matters for persisted data: if libraries are stored by name rather than by number, values saved as "All" may no longer parse, and that needs a look in the catalog code. Other uses of `LibraryContent.All` elsewhere in the project probably change too. A test should pin down that a new form, and a form whose library isn't found, both default to `Everything`. It should also check that an existing library loads with its saved content.